Family names in the material mapping wizard are set up the wrong way. Today a user defines up to five separate name formats, each built from name keys and split characters and each tied to its own set of picked components. What we want is one family name assembled from an ordered list of parts. Each part names a source class the software knows, along with its parameter code and a format. The summary should show the parts joined with "+", and the first part should name the rule's attribute. Saving should also keep the parameter names the parts use.

Right now FamilyNameViewModel looks up the project's FamilyNameMappingRule and creates one if the project has none. It holds that rule in _materialMappingRules and turns every FamilyNameOption into a row carrying NameKeys, ExampleName and ApplyComponents, stopping at MaxNameFormats. Add and Edit go through EditNameFormat, which opens the DefineFamilyNameFormat window for the keys and then StructRowPicker for the components. FormatFamilyName rebuilds FamilyNameOptions, deriving SplitChars from the split-char keys. The change event sends the example names joined with ";". SaveData only calls FormatFamilyName.

That model treats a family name as several alternative formats, each bound to components. The mapping we need is a single format made of parts. Each part records which name class it reads (its name and FamilyNameType), its Code as the parameter name, and its own format. I will have the view model hold the whole MaterialMappingRules object passed to IntiData and edit it in place. It will work against the rules object's FamilyName option and fill OptionKeys with one FamilyNameClass per row, in row order. The row's Format goes into ExampleName. The rules object also gets an attribute name taken from the first row's DisplayName. When the list is empty, that attribute name is left untouched. I could keep FamilyNameMappingRule and put one option in FamilyNameOptions. But the property view model is also moving to editing MaterialMappingRules directly, so having both editors work on the same object keeps them consistent. Writing back into the rule then belongs to the rules object's own update step, which probably still needs wiring where the wizard saves.

Add and Edit will open a per-part settings window. It gets the model manager, the group manager and this view model. Given no row it creates one, and given a row it edits that row in place. Edit still indexes NameFormatItems[SelectedIndex], so the command must only run with a valid selection. I cast the ShowDialog result to bool, which assumes the dialog always closes with a value. On load, each stored FamilyNameClass is handed to the same window, which appends a row directly. Setting IsChanged after each row makes FormatFamilyName replace FamilyName with a fresh option. Iteration is not affected, because the loop holds its own reference to the option it read first. IntiData also calls SetRevitModelMgr first, so RevitModelMgr is set before any window or save needs it.

For the limit, the setter still removes the last row once the count goes over 5 and shows "最多设置5项". That message now goes through CommonForViewModel.ShowErrorMsg instead of a raw MessageBox. The load loop checks GlobalConfig.FamilyName before each row. When more parts are stored than that, the setter's own check is what trims the list. The interaction deserves a test that pins down how many rows remain and whether an error pops up during load.

SaveData changes role. The rules object's FamilyName option is already rebuilt on every change, so saving now deserializes the group manager for the current model's IDString and calls GlobalConfig.SetBaseParameterName to store the parameter names. The usings move with the change: the Views, UserControls and Framework imports go, and the Controls namespace, Common and a GlobalConfig alias come in. The DefineFamilyNameFormat import and the IFamilyNameClassManager import leave this class, since the settings window gets the class list itself.

Tests should cover several things. Loading a rules object whose option has three keys should give three rows whose source, type, code and format match. Reordering rows should change the attribute name to the new first part. Clearing the list should leave the attribute name unchanged. The change event should deliver DisplayNames joined with "+". Adding a sixth row should remove it again and leave the rules as they were.